Two map-screen problems need fixing. First, when a player picks flee while every neighbouring hex holds a robot, the flee ends at once and the turn moves on before the flee price is charged. The charge should come first: the player pays, stays on its hex and the turn ends. Second, the HUD's augment buttons go stale. When it switches to a robot with no augment to activate, the holder still reports a button as available. It should then report none, so the player is never offered a button that does nothing.

In RMFleeState.Enter, I subscribe to OnFleeEnd and call robotController.Flee before the block that takes FleePrice off a non-narrative flee. When no neighbour hex is free, the flee probably completes synchronously. OnRobotFleeEnd then fires inside Flee and pushes the machine on to the end-turn state, and only after that does the price come off. The charge lands after the state has already moved on, which is the wrong order. The fix is to charge first, then subscribe, then call Flee. Keeping the subscription before Flee still matters because the flee can end immediately. A narrative flee stays free, since the comesFromNarrative check is untouched.

In RMGameUI_AugmentButtonHolder, UpdateActiveButtonList only runs inside the block that positions the end images relative to the last button. That block probably only runs when there are buttons to lay out, so going from some buttons to none never refreshes the active list. IsAvailable keeps reporting the old state. I could add a separate refresh in an else branch, but calling UpdateActiveButtonList once, unconditionally, at the end of the update is simpler and covers every path.

For tests, I extend the existing flee scenario in MapFlowTests. I put an AI robot's controller on every neighbour of the end hex, set the player's money to 1500 and call ChangeToFleeState. The test asserts the money ends at 500, Franklin's controller is still on the end hex, and RMEndTurnState has now been entered twice. That checks the payment, that the player stays put, and that the turn ends.

The HUD test needs more setup. It needs an AugmentViewDatabase whose Sprite fields are filled with blank sprites, and an AugmentButton prefab carrying a Button, an RMGameUI_AugmentButton and its Image icon. The first user gets a fully charged jetPack equipped, and after UpdateAugmentList the holder must report IsAvailable. Then I point the view's private robot field at a user whose equipped augments include none that hasToBeActivated. I set it by reflection, since the setter probably isn't exposed. After updating again, IsAvailable must be false. That second assertion is the one that catches the stale button list.